Channel logs and running connectivity tests are kept in shared in-memory dictionaries. These are read and written from concurrent requests without any coordination. When several tests start at once, or when logs are read while a new log is being registered, the collections can be corrupted or throw. Concurrent test starts, log lookups and clears should behave correctly and never damage the shared state. The results returned to callers should stay the same.

In this file, `_logs` maps a channel id to a `List<Connectivity.Clog>`. Creating a clog either appends it to the channel's existing list or adds a new list under that key. `GetAllLogs` looks up the list and builds `ChannelLog` entries, skipping logs whose `Count` is zero and converting start and end times to UTC. Neither path is synchronized, so a test being created while another request reads logs can race. The same is true for two tests on different channels. `Dictionary` and `List` are not safe for that. A check-then-add race can also make `_logs.Add` throw on a duplicate key.

I'll guard both paths with `lock (_logs)`. The lock in `GetAllLogs` must cover the enumeration and the `ToList()`, not just the lookup. The projection is lazy, and it would otherwise iterate the list after the lock is released while another thread appends. A concurrent collection would cover the dictionary but not the inner lists, so a single lock is simpler. There are no awaits inside, so `lock` is usable. The runner's `_runningTests` dictionary needs the same treatment for add, lookup and clear. Its `await test.GetLogs()` has to stay outside the lock, because C# does not allow an await inside a lock. A test should start many channel tests in parallel while reading logs. It should check that there are no exceptions and that every clog is returned.